Opening some IFC models in MProbe either fails or gives incomplete results. A file whose header names an exporter with a short version such as "IFC - Exporter 16.2" cannot be opened. An aggregation whose parent has no type, or whose parts include a class with no category (a railing in a curtain wall, for example), also stops loading. And the model properties for project, site and building never list the element's own property-set values, such as Occupancy. Such files should load, the Revit version should still be worked out from a short version, and those properties should appear in the model properties.

The exporter check splits the version after "Exporter" on dots and reads major, minor and release by indexing verparts[1] and verparts[2] directly. Only the build part is guarded by a length test. "16.2" gives two parts, so verparts[2] is out of range and the whole header check throws. The fix is to treat a missing minor or release the same way as one that does not parse: it becomes -1. That keeps the documented meaning of -1 and leaves the version comparisons that follow unchanged. In the default branch revitVer is set to major + 2000. When major did not parse it is -1, which would give 1999, a version that means nothing. I only assign revitVer when major is non-negative, so an unreadable major leaves revitVer at whatever it already held. For "16.2" the expected result is 2016.

In the aggregation loop the parent's category comes from findCategoryByIfcNameOrTypeName, and a null category is already skipped. Two null cases are not handled. The first is getTypeElementUsedBy on the parent's category, which returns null for an occurrence with no type, such as an untyped curtain wall. The loop then goes on and uses that null parent. The second is that each child calls findCategoryByIfcNameOrTypeName and immediately dereferences the result. A child class with no category, such as IfcRailing, throws. The comment there already says children without a type element are left out, so I extend the same rule to children without a category by using a null-conditional call, and the existing vte != null check drops them. A parent with no type element is skipped with continue, because there is no type to attach the children to, and I update the comment to say so.

The model-properties problem is a discarded result. getModelProperty returns a string, and callers append it to modelPpty. addProperties is void, calls getModelProperty for each entry and throws the strings away. So nothing from it ever reached the project, site or building groups. I make addProperties build and return the string, and each of the three callers appends it before closing the group. Returning a string matches how getModelProperty is already used, and it avoids having addProperties write into the shared modelPpty field itself.

The building's Occupancy lives in a property set attached through IfcRelDefinesByProperties. The TypeElement built in addProperties probably needs its third constructor argument so that the element's own property sets and classifications are collected. I still need to look at that constructor to confirm what the flag does. Besides "Keynote", the key property "Keynote Title" is also a key property and should not show up as a model property, so I exclude it alongside Keynote and update the summary comment.

Related hardening in other files goes with this: empty lines in the text-section reader and out-of-range tab stops. The removed-GUID trace now logs the dictionary key instead of looping over the deleted type's elements.

A test should build a small model and swap the header to "'Revit','IFC - Exporter 16.2'". The model needs a building with a Pset_BuildingCommon Occupancy value, a typed curtain wall aggregating a railing and a typed panel, and an untyped curtain wall aggregating the same panel. It should assert that the building group holds the Occupancy[BuildingCommon] line right after Name and before the group closes. It should assert that checkExporterVersion(false) returns 2016. The curtain-wall type's only child should be Panel, and Panel's only parent should be CW, so the untyped wall contributes nothing.